The kill scripts test their boolean state flags by comparing them against a local variable that is always true (`z` in KillMe and `cc` in Update here, `isTrue` in the sibling KillScript, KillScript1 and KillScript2). Anyone reading this for the first time has to stop and work out that `x == z` just means "x is set". In the sibling scripts, `work != isTrue` is even harder to read. I'd like these conditions to read as plain boolean tests, with identical behavior, so the death sequence is easier to follow and maintain across all the kill scripts.

In KillMe, the code declares `bool z = true` with a comment saying comparisons against it are plain bool tests. It then checks `sitdown.isSitting == z`, `crouch.isCrouched == z` and `switch1.countdown == z`. Update does the same thing with `bool cc = true` for `getOut`, `aud`, `xd`, `adjust` and `work`. Comparing a bool against true gives the same result as the bool itself, so every one of these tests equals a direct test of the flag. The constant local only adds indirection, and the comment exists just to explain it.

I'll drop the locals and test the flags directly: `if (sitdown.isSitting)`, `if (getOut)`, and `if (aud && !(AudioListener.volume <= 0))`. For `aud`, only the left operand of the `&&` changes, and the volume check stays exactly as it is. I could instead rename `z` to something like `isTrue`, as the sibling scripts do, but that keeps the redundant comparison. The point is to get rid of it, not relabel it. The explanatory comment on `z` goes away along with the variable, since there is nothing left for it to explain.

The main risk is a flag that is not a plain bool. For example, a nullable or a dynamically typed field would make `== true` behave differently from a bare test. These fields are used in boolean contexts and assigned true/false elsewhere, so they are probably plain bools, but I should check each declaration before relying on the equivalence. The sibling scripts write `if (this.work != isTrue) return;`, which becomes `if (!this.work) return;`, and I need to get that negation right. In this file, `work` guards a block instead, so it simply becomes `if (work)`. Nothing else in KillMe or Update is touched: the sit-down reset, crouch, slot and item animations, the volume fade, and the Slerp/Lerp adjustment all stay as they are. KillScript, KillScript1 and KillScript2 get the same treatment so the family stays consistent. Other scripts may use the same idiom, and they still need a look.

Since this is meant to be behavior-neutral, a test should pin down the outcomes, not the syntax. Calling KillMe with the player seated should stop the sitting and disable `sitdown`. Calling it while crouched should call `Crouch()`. `SlotDisappear` should play only when `countdown` is set. In Update, the volume should fall while `aud` is set and the volume is above zero, and the adjustment should happen only while `adjust` is set. Running each of these checks with the flags both set and cleared confirms the rewrite matches the old logic.